The pet template ID is misspelled as `PetTemletId`, and pet free extraction time as `PetFreeRxtractTime`, across the generated protocol data classes. Because these names are public API that callers and tests use, the typos keep spreading. Rename them to `PetTempletId` and `PetFreeExtractTime`. Field numbers and wire behaviour must stay the same.

Pet template IDs appear in a few protocol classes in game.service.data. One is at field 3 next to `FightFlg` and `Level`, one is at field 21 next to `EquipmentInfo`, and the extraction time is at field 25. In each of these, the backing field, the public property and the `Name` in the ProtoMember attribute all carry the misspelled word. I rename all three together so the names stay consistent. The field numbers (3, 21 and 25) and the `DataFormat.TwosComplement` encoding stay as they are. Protobuf serialises by tag number, so bytes already on the wire still decode. The `Name` only matters for anything that matches on the text, and that probably needs a look elsewhere.

Any caller of the old property names breaks at compile time, which helps: the build will list every place that needs the new name. The tests are among those callers. The enemy-pets test reads `PetTemletId` on `EnemyPets[0]` and `EnemyPets[1]`, and the fight-flag test reads it as well. Both switch to `PetTempletId`. Their hex fixtures and expected values (4001, 4002) stay the same, which confirms the wire format is unchanged.